The certificate cmdlets should accept file paths written on a PowerShell drive, such as a `New-PSDrive` mapped to a folder. This should work for `Import-MELLEZOCertificate -FileName`, `Import-MELLEZOCertificateRevocationList -FileName` and `Export-MELLEZOCertificate -File`. Users script against PSDrives all the time, and a path like `PkiIn:/in.cer` should behave the same as the plain filesystem path it points to.

The existing file round-trip test only passes plain, quoted filesystem paths built from `folder`. So it never checks what happens when the path names a PowerShell drive. Those paths mean nothing to .NET file APIs, so any cmdlet that hands the string straight to the file system would fail or resolve it the wrong way. Whether each cmdlet already resolves provider paths still needs a look. What I want is a test that pins the behaviour down for import and export alike, reusing the same fixtures rather than new ones.

The test maps a FileSystem drive onto `folder` and then checks three things. It imports `in.cer` through the drive and checks the thumbprint. It imports `in.crl` through the drive and checks that `Number` is 5. It exports the store's certificate to `drive.cer` on the drive. The export is the tricky case because the target does not exist yet, so the path has to resolve without needing the file to be there. To confirm it, I read the written file back from the real folder with `X509Certificate2.CreateFromPem` and compare its raw bytes to the certificate. That proves the file landed where the drive points and in PEM format.